The hero's damage still counts timed buffs for "attack", and the class and AddTempBuff docs say timed buffs can raise attack or defence. The only timed buff we actually have is the warriors' shield, which raises defence. Timed buffs should affect defence only, leaving damage as stats, gear and the consumables used this battle. The docs should say so, so nobody relies on attack buffs.

Right now GetTotalDamage adds the strength bonus, the weapon attack, the outfit strength bonus, the attack augments from m_Augments, and _GetTempBuffTotal("attack"). The class summary says attack and defence both add timed buffs, and the AddTempBuff summary offers "attack" or "defense" as the stat. As far as I know, the warriors' shield buffing "defense" is the only producer of timed buffs. I still need to search the project for any AddTempBuff call that passes "attack", because this change would make such a buff silently do nothing. So the attack term is dead weight, and it suggests a feature that doesn't exist.

I could keep the term and let the feature exist on paper. I'd rather drop it from GetTotalDamage and leave GetTotalDefense alone. Then the two summaries can describe what really happens: timed buffs feed defence only, and the shield is the example for AddTempBuff. AddTempBuff still takes any stat string, so nothing stops a caller from passing "attack". A test should check two things. First, with a "defense" buff active, GetTotalDamage is unchanged while the buff lasts. Second, an "attack" buff no longer changes GetTotalDamage.